Images with a rotated or sheared world file get the wrong far corner in the computed extent, because the two rotation terms are applied to the wrong axes. Unrotated images are fine. The far-edge X and Y should use the correct rotation term each, so rotated WMS imports land where they belong.

The corner calculation starts from E and F, the centre of the upper-left pixel. It then adds width·a and a height-scaled rotation term to get the far X edge, and a width-scaled rotation term plus height·d to get the far Y edge. The rotation terms are read from the double array `transform` because B and C have no decimal field. Right now X uses `transform[1]` times height, and Y uses `transform[2]` times width. That is crossed. In the affine form the row-dependent X term and the column-dependent Y term are different coefficients, so X needs `transform[2]` (C) with height and Y needs `transform[1]` (B) with width. The comment also says height·B and needs to say height·C.

I am only swapping the two indices and fixing that comment. I am keeping the variable names `upperRight` and `upperLeft`, even though they actually hold X and Y. When B and C are both zero the result does not change, which is why unrotated imports never showed the bug. A test should use a transform with distinct, non-zero B and C and check both far-edge coordinates. It should also confirm that an unrotated case still gives the same numbers as before.